When a cubic has a zero discriminant, the curve-analysis solver reports only one root and drops the double root. The zero-discriminant result should also give that double root, so the form can show every x-axis crossing of the curve.

Right now KubGlei, the Cardano cubic solver, returns "x1||" both when the discriminant is positive and when it is exactly zero. In the zero case the branch already works out x2, the double root, but then throws it away in the return string. The caller splits the result on "|" and fills txtP01X, txtP02X and txtP03X, leaving a field blank when its piece is empty. So the double-root zero point never shows up. The fix is for the zero-discriminant branch to return "x1|x2|", which the caller's existing split already handles. I am not changing the format to "x1|x2|x2", because repeating the double root would fill a third point with the same value. I will also update the header comment to describe the three discriminant cases.

Because the caller now formats each piece through CDbl and "0.0000", the pieces must be plain numeric strings. I should check that the zero-discriminant branch always assigns x2 before it returns. A test should cover a cubic with a double root, such as (x-1)^2(x+2), and expect two distinct roots, 1 and -2, with the third piece empty. It should also confirm that the positive-discriminant case still returns "x1||".